When two provider settings windows are open, pressing OK on the one opened first saves its settings through the strategy of whichever window was opened last, so the values land on the wrong provider's row. Each settings window should always save to its own provider.

Today `OpenForm` calls `Initialize` with a new `BrønnøyUpdateStrategy`, and that overwrites the static `UpdateStrategy` field on `AbstractConfigurationForm`. Every subclass shares that field. The item-pressed handler then calls `UpdateStrategy.UpdateConfiguration(eventForm)` when "1" is pressed in OK mode, so it uses whatever strategy the most recently opened form installed. If I open Nnm and then Graydon and press OK on Nnm, Nnm's values get written through Graydon's strategy.

I won't turn the field into per-instance state, because `Initialize` still relies on the static to pick which provider row to load. The smaller fix is for each form's OK handler to build its own strategy, here `new BrønnøyUpdateStrategy()`. The Nnm, CompanyHouse and Graydon forms need the same change, and the comments on the field and in `OpenForm` should say that the static only selects the row being loaded. A test should open Nnm, then open Graydon, set `BOY_E1` on the Nnm form, press OK, and check that `U_BOY_NNACCESSKEY` on Code '3' holds the new value.